When a Hyper-V machine summary is requested with only the quick stats scope, computing the CPU usage fails. The VM's processor data is never fetched, so rescaling host load by the VM's virtual processor count has nothing to work with. Quick stats on their own should return the VM's CPU usage, correctly rescaled, without needing any other scope in the request.

The quick stats code computes qs.CpuUsage as qs.HostCpuUsage times cpuQuantity divided by vm.ProcessorVirtualQuantity. The comment above that line already admits the problem: the vm object is only fetched when processor, storage, address or advanced stats are in scope. With QuickStats alone it is null, and the rescale fails. AnalyzeSummaryScope decides what gets fetched. It builds a RequiredVMInfo mask from the scope flags and sets IsRequiredHvvm for processor, storage, address and advanced scopes, but it has no branch for QuickStats.

I plan to add a QuickStats branch at the top of AnalyzeSummaryScope. It sets IsRequiredHvvm and ORs in RequiredVMInfo.Setting and RequiredVMInfo.CPU, the parts that probably carry ProcessorVirtualQuantity. I still need to confirm that those are the right flags. Declaring the dependency where requirements are gathered is better than adding a null guard at the use site, because a guard would silently drop CpuUsage. The flags are ORed, so combining scopes stays harmless. I will update the stale comment too. A test should request only QuickStats and check that CpuUsage equals host usage scaled by the host-to-VM processor ratio, for example 25 percent on 8 host processors with 2 virtual ones giving 100. Zero virtual processors still needs a look.